The costume code can crash in two places. The wear lookup over the material list fails if any entry is not a wear-color material. The skill-rate calculation also divides by a level-up threshold that can be zero. Both should degrade quietly instead of throwing, so costume screens keep working.

The wear lookup loops over m_MaterialParam and declares the loop variable as CAsMaterialWithWearColor. C# then inserts an explicit cast for every element. If the collection holds plain CAsMaterial entries, or another subtype, the cast throws InvalidCastException at the first such entry. I'll iterate as CAsMaterial and try an `as` cast, skipping anything that isn't a wear-color material. The existing behaviour stays the same: the break only leaves the inner loop, so a later matching material still overwrites kWear. I'm not fixing that here.

In the skill-rate code, iSkillRate is setSkillPoint divided by iSkillLevelupPoint as floats, times 100. With a zero threshold that gives Infinity or NaN, and casting that to int gives a meaningless value. I'll guard with iSkillLevelupPoint > 0 and use 0 otherwise. The per-level +100 still applies afterwards. Tests should cover a mixed material list that still finds the right wear, and a zero threshold that gives a rate of 100 times the levels gained.